The map builder UI code uses names that are hard to read. The helper that makes a wrapped body-text label has a name that differs from the `BodyText` value it passes into `MetaUi.Text` only by a trailing underscore, so the two are easy to mix up at every call site. There are other loose names of the same kind nearby: single letters, trailing underscores and positional tuple items. I want these renamed so each name says what the thing is. What the UI shows and how it behaves must not change.

Right now every explanatory block of text in the palette, tools and map sections goes through a static helper called `BodyText_`. It takes a string, calls `MetaUi.Text(text, MetaUi.Face.Ui, TooltipOffset, BodyText, wrap: true)`, sets a top margin of 4 and returns the `Label`. The name is the problem. Inside the helper, `BodyText` is a different symbol that is passed in as an argument, and the only thing that sets the two apart is one underscore. At a call site like `content.Add(BodyText_(...))` you have to stop and check which of the two you are looking at. Someone who drops the underscore by accident could still get code that compiles, or an error message that is confusing.

I want a name that says what the helper returns: a block of wrapping prose. `Paragraph` does that and shares nothing with `BodyText`. I thought about renaming `BodyText` instead. But that symbol is probably used in more places than this helper, and the helper's name is the one that is misleading. I also thought about inlining the `MetaUi.Text` call at each site, but that would repeat the margin setup many times. I am keeping the helper and only renaming it. Its signature, return type and body stay as they are.

The helper is reached from several partial-class files as well as this one: the parts detail and list, the export band panel legend, the structures list and intro, and `BuildLoadStructureSection` on `MapBuilderScreen`. Every one of those calls has to move to the new name in the same pass, or the build breaks. Before I commit to `Paragraph`, I need to check that no other member, local or imported type with that name could shadow it or make a call ambiguous. UI Toolkit and any `using` directives in these files still need a look for that.

While I'm at it, I'll clean up the other loose names that have the same smell. In the export band panel, the local `values_` sits right next to a `values` parameter, so it becomes `fieldGroups`, which says what the row holds. The loop variable `L` in the part detail becomes `layer`. The `Prefix` item in the `_loadRowPaint` and `_partRowPaint` tuples becomes `Name`. I still need to check every place those tuples are destructured or read, and confirm that `Name` matches what the label actually shows. The thumbnail caches read `hit.Item1`, `Item2` and `Item3`. Those reads become `modified`, `tex` and `cellCount`, which means the tuple types of `_localThumbs` and `_partThumbs` need those element names too, probably where the dictionaries are declared.

There are no runtime edge cases here, because nothing changes at runtime. Every string, localisation key, margin and layout style stays as it is. One thing does need care: the stale-texture path in the thumbnail caches, which destroys the old texture before removing it from the cache. The renamed fields have to point at exactly the same tuple positions they did before. Otherwise the code would compare the timestamp against the wrong slot or destroy the wrong object.

For verification, the main check is a clean compile with no references to the old names left. After that, I'll open the palette, tools, map, parts, structures and export panels and confirm the text blocks look the same as before. If there are snapshot or UI tests for these panels, they should still pass unchanged. A quick check that thumbnail caching still reuses and refreshes textures correctly would cover the renamed tuple fields.